The generic type `jxaao<T>` has an opaque name. It is used throughout the TLS, SSH agent and certificate code to hold either a single value or a list. Readers cannot tell what the type is for. It should carry a name that states its purpose, here in `CertificateRequestInfo` and at every other place that uses it, with no change in behaviour.

`CertificateRequestInfo` stores its acceptable issuers as `jxaao<string>`. It takes that type in both constructors and exposes it through the `AcceptableIssuers` property. Elsewhere the same type appears with members like `ozjnt`, `wfbgf` and `blagq`, and values are cast into it from `tzply<T>.mlqfs` and from a single element. That suggests a container that holds either one item or many. The name `jxaao` says none of this, so every signature that uses it is hard to follow. I am renaming the type to `OneOrMany<T>` rather than adding an alias or a wrapper. A rename keeps a single type with unchanged semantics. An alias would leave two names for the same thing.

In this file the work is mechanical: change the field, the two constructor parameters and the property. Nothing else about how the fields are assigned or returned should change. Every other reference must move at the same time, or the build breaks. That includes `pririvia.`-qualified uses in other namespaces, explicit casts, and generic nesting like `OneOrMany<tzply<byte>>`. The test is simply that the project compiles and the existing TLS and agent tests still pass.